Two problems in mail reading. An IMAP account that is set to read a folder other than the inbox still gets its messages from the inbox, so replies that are filed into a separate folder are never picked up. Subjects encoded as Q-encoded words also come out with underscores where the sender's spaces were, so "Faktura č. 7" arrives as "Faktura_č._7". Both distort what the application sees. Reading should use the folder the account names, and Q-encoded headers should decode underscores to spaces. Both should be covered by tests.

The IMAP branch of the reader builds a C_Folder for each account and then ignores it. It opens client.Inbox read-only, searches it, and fetches headers and bodies from client.Inbox. Whatever FullPath the folder carries has no effect. The fix is to resolve the folder by path with client.GetFolder(folder.FullPath) and use that one handle for Open, Search, GetHeaders and GetMessage. I could special-case the inbox and keep client.Inbox when the path is "inbox", but GetFolder on that path should resolve to the same mailbox. One path for every folder is simpler.

The subject problem sits in the encoded-word handling of C_Mime. For the "Q" encoding it passes the text straight to C_QuotedPrintable.DecodeQuotedPrintable. In a Q-encoded header word an underscore stands for a space, unlike quoted-printable in a body. Changing the shared decoder would affect bodies, where an underscore is a literal character. So I replace '_' with ' ' on the encoded-word text only, before decoding. A real underscore in a Q word is written as =5F, so it still survives.

For tests, the existing ReadInbox helper hard-codes "inbox" as both name and path. I give it an optional path parameter that defaults to "inbox", so the current callers stay as they are. The new test puts one message in the inbox and creates a uniquely named folder under the personal namespace, with one other message. It reads through that folder's FullName and asserts that only the second folder's subject comes back, with no exceptions. Requiring the inbox message to be absent is the point: the old code would return it. The test deletes the folder it made before disconnecting. A Guid suffix keeps repeated or failed runs from colliding on the folder name.

The decoding test feeds C_Mime a minimal message whose subject is =?utf-8?Q?Faktura_=C4=8D=2E_7?=. It expects "Faktura č. 7", with the č written as \u010d so the source encoding of the test file cannot interfere. This checks underscores, multi-byte UTF-8 escapes and a plain =2E escape together.

The folder-info test should also assert that account.Folders.Exceptions is empty, so a swallowed failure can no longer pass silently. With that assertion added, I expect I also have to set WorkerReportsProgress on the account's BackgroundWorker. Folder loading probably reports progress through it, and a worker that does not report progress throws. That would be caught and collected rather than failing the test. I need to confirm this by looking at how GetFoldersInfo reports progress.